The boot scene's heroine makes no sound. A test that wants sentries to hear her steps, and her FMOD footstep and landing to play, has to attach her sound source and FMOD component by hand first. She should come out of the boot scene already able to be heard and to play those sounds, as she does in a level.

Today the steps test calls Boot(), then does the setup itself. It adds a GirlSoundSource to the girl with _minDistance set to 4, and creates an inactive "Sounds" child under her. On that child it adds a GirlFmodSoundCmpt with _footTrans pointing at the animator's left-foot bone, then activates it. Only after that does it build the sentry and the wall. Any other test that needs a heroine with sounds would have to repeat this. The bare boot-scene heroine also differs from the level one that the sentries' ears rely on.

I am moving that setup into the boot scene's heroine builder. That code now adds the sound source with the same 4 m minimum distance, and the FMOD component on her own object with the left foot as _footTrans. The builder also gets her VisibleObject and a BodyNode on each collider. With that in place the test only boots, builds the sentry and the wall, and steps. Its assertions stay the same: the ear hears her through the wall, the eye does not see her, and the footstep and landing play with their speed parameters. I will rewrite the comment so it says the sound source now comes from the boot scene.